In the pause menu setup, and in several other menus, the numbers passed to the dalberenButton constructor sit in locals whose names say nothing true about them: "borderThickness", "pressTime", and in other menus "slidePoint", "radius" and "period". Readers cannot tell what these arguments control. The names should match the drop-shadow size, alpha and offset the constructor actually takes, and should be the same in every menu.

Today PauseMenu builds the pause and restart buttons with a 128x128 or 512x128 drop-shadow texture plus three tuning values: an int of 16 scaled by ScreenHandler.getScale(), a float of 0.3, and an int of 8 scaled the same way. The 8 is already called shadowOffset, but the 16 is borderThickness and the 0.3 is pressTime. Those names suggest a border and a timing. In the constructor call they sit in the slots after the drop-shadow texture and the position, which points to shadow parameters. I still need to check the dalberenButton constructor to confirm what those slots mean. The naming is also different in several menus, so the misleading labels have probably just been copied from one menu to the next.

I'll rename only, to shadowSize, shadowAlpha and shadowOffset, and use those three names in PauseMenu and every other menu that builds these buttons. Values, argument order and behaviour stay the same. Other menus that are not yet covered still need a check. A test should confirm that every button is created with the same 16·scale, 0.3 and 8·scale values as before.